When a formula set contains a cycle, semantic lints have no truthful dependency graph to work with, yet the lint context promises one. Lints should still be able to run on a cyclic set, and be told plainly that no graph exists, while the cycle is reported once as FE013.

Today SemanticLintContext takes a DependencyGraph and exposes Graph as non-nullable. A cycle has no valid evaluation order, so for a set like a = b + 1, b = a there is no meaningful graph to hand over. The current path for that case probably either skips the lints or passes something misleading; I need to check which. I could substitute an empty graph or a partial order, but a lint reading EvaluationOrder would then quietly reason over wrong data. Skipping lints entirely would lose rules that never look at the graph. Making Graph nullable, and documenting that null means ValidateSet has reported FE013, puts the choice in the type so every lint author has to handle it.

The constructor and property both become DependencyGraph?. ValidateSet probably needs to pass null when it finds a cycle and still invoke the lints. Any existing lint that dereferences Graph needs a null check. Tests on acyclic sets can use the null-forgiving operator. The key test feeds a two-formula cycle with a lint that records whether it saw a graph. It should assert that the lint ran and saw none, and that the only diagnostic is the single FE013 with no path or formula name.